The child anthropometric contact class does not build. Its properties read and write backing fields that are never declared, as is the shared flag for showing the head circumference control. The length checks also call a member that the Length type does not have. Even once it builds, the age-at-measurement text is never shortened, because Age now gives lowercase text such as "2 years and 3 months". The display should read "2 Yrs, 3 Mos". Callers also need a quick copy of a contact, typed as a derived contact class, to build variants of it.

The class has a shared constructor that sets IsChildHCControlVisible from SystemConfiguration.Current.IsChildHCControlRequired, but nothing declares that member. The properties have the same gap. ChildID, Child, IsLengthRecumbent, the head circumference pair, the collecting app user pair, and the parent one and parent two weight and height pairs all use fields such as _ChildID, m_Child, m_HeadCircumference and m_Parent2Height, and none of those fields exist. So the first job is to declare each field next to its property, with the type the accessors already imply: Integer, Child, Boolean, Nullable(Of Decimal), Length, Weight, Nullable(Of Integer) and AppUser. The flag needs a shared Boolean property.

I want explicit fields, not auto-properties. The setters do real work: they check the value, store it, and then synchronise the matching measurement object or ID. The accessors already use these exact names, so declaring the fields under those names lets the existing logic compile as it is.

The three Length setters, for head circumference, parent one height and parent two height, test Value.TotalLengthInCentimeters. Length exposes TotalCentimeters, so I fix the callers and leave Length alone. The condition stays the same: Not Value.TotalCentimeters < 0. A length of zero is still accepted and only negative values are refused, even though the comments say "greater than 0". I won't change what the check accepts as part of this work. A Nothing value still goes down the existing branch.

AgeAtMeasurementDisplay calls Replace, which is case-sensitive, with "Year", "Month" and "Week". The Age tests show that ToString yields lowercase text such as "2 years and 3 months", so none of these replacements ever match. I could make the matching case-insensitive, but the simplest correct fix is to match the real output: replace "year", "month" and "week" and keep the capitalised short forms. " and" still turns into ",", and plurals keep their "s". That gives "2 Yrs, 3 Mos", and the doc comment has to say so instead of describing title-case input. Text with a single unit, like "2 years", comes out as "2 Yrs".

I also want a generic copy method that returns the contact as T, where T is constrained to ChildAnthropometricContact, implemented as DirectCast(MemberwiseClone(), T). MemberwiseClone keeps the runtime type, so the cast only works when the instance really is a T. Asking for a more derived type than the object actually is throws an invalid cast. That is acceptable, because the caller names the type it expects. The copy is shallow: reference fields such as m_HeadCircumference, m_Parent1Weight and m_Child point at the same objects as the source. Changing one of those objects in place would change the original too, so the doc comment must tell callers to assign new measurement objects on the copy.

Tests should cover several things. A child born 15 Jan 2020 and measured 20 Apr 2022 should display "2 Yrs, 3 Mos". The head circumference and parent height setters should accept zero and keep Nothing out of the value on a negative length. The copy should be a different instance with equal fields, and assigning a new Length on the copy should leave the source unchanged. The shared flag should reflect the configuration value. I should also check whether other files still refer to TotalLengthInCentimeters, because they would need the same rename.